Polar series code (the sector series, a related polar series, and the Smith grid) measures radii and angles through point helpers whose names, such as `mtsmw` and `mtsmz`, say nothing about what they do. The sector's stored center point is also declared with a bare `PointFloat`, so it is hard to tell whether it is the chart point or the rendering-engine point. I want these call sites to read plainly as "distance to" and "angle to". I also want the center typed unambiguously as the engine point it is handed to, without changing how inner and outer radii come out.

Today the sector series computes `m_dInnerRadius` and `m_dOuterRadius` by calling `m_pointCenter.mtsmw(...)` on the coordinates `m_axisPolar.ValueToCoord` returns for the begin angle with the minimum amplitude and the end angle with the maximum amplitude. From how it is used, `mtsmw` is a point-to-point distance, but the name is unclear. The sibling polar series does the same through `m_center.mtsmw`, and the Smith grid uses `mtsmw` and `mtsmz` for distances and angles. I'll switch all of these to the named helpers in `ElvaRo.Common.InternalExtensions` and add that using to each file. That is better than leaving per-file calls to members with unreadable names, because the meaning then lives in one shared, readable place.

The catch is the type of `m_pointCenter`. It is declared as plain `PointFloat` inside the `ElvaRo.WPF.ChartingMVVM.SeriesPolar` namespace. The name then probably binds to the chart's own `PointFloat`, not to `ElvaRo.RenderingDefinitions.PointFloat`. Its readers pass it to the engine, like `Sector.m_center`, so I'll write the engine type out in full on the field and on both places that build the (-1, -1) value: the initializer and the reset next to `m_bClipInsideGraph = m_bClipInsideGraphDefault`. Qualifying only this field is narrower than adding a file-wide alias. `muasz` stays as it is, and whether it should also be the engine type still needs a look. The readers of `m_pointCenter` elsewhere also need checking, to confirm they expect the engine type.

The (-1, -1) sentinel must survive unchanged, because it marks "no center yet". A test should pin down that inner and outer radii equal the Euclidean distance from the center to the two `ValueToCoord` points, just as before. It should also check that after the reset the center reads (-1, -1) and both radii read -1.